In the GridEX cell and layout-item code, many members share the bare name `a` and differ only in their parameters. Call sites such as the truncated-text tooltip, hot-cell tracking and link-cell hit testing are hard to read or review because of this. Give these members descriptive names so every call says what it uses: the table, display rectangle, icon or border-stripped bounds. Grid behaviour must stay exactly the same.

Right now the cell type exposes several overloads of `a` plus a `b` overload. One returns the owning table, one takes bounds and a right-to-left flag, one takes the image list, and there are others. The mouse-handling code in this file calls them in three places. The truncated-text tooltip measures and reads text through `by.a()`. Hot tracking tests `by.a(this.axc.a())`. The link hit test checks `jnsck.a()` and `jnsck.a(this.O())`. Since the name carries no meaning, I have to resolve each call by its argument types. The names to use are `Table`, `GetDisplayRect`, `GetIcon` and `RemoveBorders`, and `GetTable()` on rows also becomes `Table`.

A rename spans the whole assembly, so every caller of the renamed members has to move at once. That includes the editor-positioning code, the edit-style and editability checks, row navigation and the group-by drag feedback. A plain search and replace won't work. It would catch unrelated `a` members and can't tell overloads apart. So I go through each call site and choose the target by signature and use. The compiler will reject a wrong mapping only when the types clash. The tooltip branch, the hot-tracking condition and the link check, which compares against null, deserve a second careful look. Tests should show that a truncated cell still gets its tooltip, hot tracking still turns on, and link cells are still picked up by text or image.